In the damage/kill handling of PlayerManager, the local variable holding the PhotonPlayer returned by PhotonPlayer.Find(ownerID) is just called `player`. That name is easy to confuse with the local player (PhotonNetwork.player), which the same code also uses. The variable should be named so it clearly refers to the attacker, the owner of the hit, without changing any behaviour.

Two places in PlayerManager look up the hit's owner with PhotonPlayer.Find(ownerID) and store it in a local named `player`. The first reads "td" to return early when it is "1", and reads "nickname" into killedby. The second, inside the ownerType == "player" branch, sets killedby and clears turdisusa when "td" is "1". It then sends rpc_allocateKills using PhotonNetwork.player's nickname. With one `player` being the attacker and PhotonNetwork.player being us in the same block, it is easy to misread which player's properties are being checked. I'll rename both locals to `ownerPlayer`, matching the ownerID they come from. The null checks and property reads stay exactly as they are.

This is a pure rename. The two declarations sit in separate scopes, so giving them the same new name causes no clash. I still need to check that no other local or field named `ownerPlayer` already exists in those methods. The same cleanup is going into the menu code, where locals are being renamed for what they actually mean. There is no behaviour to test beyond a successful compile, plus a quick check that kill credit and the "td" early-out still work in a match.